When a conditional split has a default output stream, the generated data flow script writes the list of output stream names with a misplaced closing parenthesis, so the script is malformed. The list should close exactly once, after the last name, whether or not a default stream exists.

The method passes `outputSchemaName + "@(" + <non-default names> + ")"` to `DataflowExtensions.AddOutputPostfix`. When there is a default condition, it then appends the optional comma, the default name and another ")". With named streams plus a default, this yields something like "@(a, b), d)". With only a default, it yields "@()d)". The old comment claims the closing parenthesis appears only when a default exists, but it is actually written in both places. Only the case with no default comes out well-formed.

My fix is to leave the list open when calling `AddOutputPostfix`. The default name and its comma are appended as before, and then a single ")" is appended unconditionally. I still need to check that `AddOutputPostfix` writes nothing after its argument, because otherwise the final ")" would land in the wrong place. Tests should cover three cases: named streams with a default, named streams only, and a default only. The last should come out as "@(d)".